When a device job fails partway through, the instrument's remote stays locked. The lock is taken before any instrument call but is only released when the job succeeds. After any rule-engine communication error or other exception, later jobs find the remote still held. A failed job should release the remote it locked, so the instrument is usable again without manual recovery.

Right now `removeService.LockRemote(myUserIdentity, deviceJob)` runs at the top of the try. The only release is on the success path after the `switch` on `deviceJob.FunctionalityName`. Both catch blocks fill in the response and log the error, but neither unlocks. So any exception after the lock leaves the remote locked, and the existing comment even says so. I'll add a call to `removeService.UnlockRemote(myUserIdentity, deviceJob)` at the end of each catch, after the response and log are written, and correct the comment to match.

A finally block looks like the obvious alternative, but the success path already unlocks after the switch, so a finally would unlock a second time. The "REMOTE_MODE_ENABLE" job also needs care. According to the comment I'm writing, it has already tried to release the remote by the time it fails, so both catches skip it by name. I should check that branch to confirm it really does handle this itself. If `UnlockRemote` throws inside a catch, the exception escapes, which is probably acceptable but worth noting. A test should check three things: a job that throws after locking leaves the remote unlocked, a successful job still unlocks exactly once, and a failing enable job does not get a second unlock.